The MP3 settings form still builds its sample-bitrate box from the old Elnenor MtsTextBox. The rest of the application's text boxes are moving to the replacement text box class, and this form should match them. Otherwise it keeps depending on the type being phased out and looks and behaves differently from the others.

Today FrmMI2MP3Settings declares txtSamplebitrate as Elnenor.Forms.Controls.MtsTextBox and creates it the same way in InitializeComponent. Its neighbours stay as they are: the MtsTrackBar, MtsComboBox and MtsLabel controls, and the grpEncoding group box. Across the project, text boxes are being switched to Elnenor.Forms.Controls.ObmenoTextBox. That includes subclasses such as MtsTextBoxEx and DataGridViewTextBoxControlEx, so this form is one of the places still left on the old type. I change only the field type and the constructor call, which keeps the designer file consistent. I leave the other Mts controls alone because only text boxes are part of this move.

I still need to check that ObmenoTextBox exposes everything the form's code-behind uses on txtSamplebitrate, such as Text, events and any Mts-specific properties set in the designer. If it doesn't, the build fails or the layout changes. Any test should confirm the form builds, opens, and reads and writes the sample bitrate value the same way as before.